The cached drag data object is returned whenever it carries DragData, even when it was built from the clipboard. After that, the file list no longer follows the clipboard. Copy different files, or clear the clipboard, and the getter keeps returning the old list, so a paste or drop can use outdated files. Only an object set on purpose, for example during a drag, should be reused. Clipboard-derived data should be rebuilt from the current clipboard each time.

The DataObject getter has an early return. If _dataObject is non-null and reports DragData present, it is handed straight back, so that shell drag-drop buttons don't flicker. The problem is that the getter itself also assigns _dataObject, on both clipboard branches where it wraps a DragData built around a SystemFolder. Once either branch runs, every later call hits the early return and never reads the clipboard again. A file list copied earlier lives on indefinitely. I could clear _dataObject after returning it, but that would also throw away a legitimate drag object that the caller set explicitly.

Instead I'll track where the object came from with a private bool. Both clipboard branches set it to true. The setter resets it to false, because anything assigned from outside counts as a deliberate drag object. The early return then also requires that the flag be false. A test should check two things: two reads with different clipboard contents produce different DragData, and an object assigned through the setter is still returned as-is. I still need to check whether callers rely on reference equality across reads.